On the company profile form, the main category code field is bound to the visible category text box, not to its hidden code field. When the form is posted, the description text can end up stored as the category code. The posted code value should be what gets saved.

When `Model.CurrentCompany.Value.MainCategoryCode` is enabled, this code builds an `MVCViewElementNodeIdentifier` for it. It then overrides the name to `txtMainCategoryText_{row}_{row}`, using the group and field repeater indices. The comment states the intent outright: anything keyed on this identifier points at the text box. So binding for the code node probably resolves against the text box, and the user-visible description gets treated as the code. The fix is to name the node after the hidden field, `hdnMainCategoryHidden_{0}_{1}`, with the same repeater indices, so the posted code lands in `MainCategoryCode`.

I'm keeping the per-row format, because both repeater indices still have to make the name unique. I need to check that the hidden field in the view really renders under that exact name. I also need to check whether anything else, such as client script or validation messages, looks up the old text-box name for this node. A test should post a form where the text box and hidden field hold different values and assert that the code field receives the hidden value, across more than one row.